The two GetIndianaAward lottery requests choose between 1 and 2 by casting the cost type to an int and comparing it with 0. This silently depends on Gold being the first enum value. The requests should compare against Gold by name, so the intent is readable and survives enum reordering.

Both places that build the GetIndianaAward request pass a second parameter of 1 when the cost is paid in gold and 2 otherwise. Today this is written as (int)costInfo.type == 0. That only works because CostType.Gold happens to be 0. The CostType doc comment even calls out the lottery request as one of the reasons Gold must stay 0. Comparing directly with CostType.Gold says what is meant and removes this call site from that constraint. A lookup table or a switch would be heavier than a two-way choice needs.

The doc comment on CostType should drop the mention of the lottery request. Gold still has to be 0 for the other reasons it lists: costIconNames indexing and the motor table's costType column. Behaviour should not change while Gold is 0. A test should pin that a gold cost sends 1 and any other cost type sends 2, alongside the unchanged value == 0 flag.